The internet connection check in TaskBarBuddy cannot be adapted to the environment it runs in. It asks WinINet whether the machine is online. If that says no, it opens a fixed product-site address. The other check addresses, a public one and the maker's backend, are also fixed in the code. Under mono there is no wininet.dll, so the first step fails outright. In networks that block or redirect those hosts, the check reports wrong results. Administrators should be able to name the addresses through configuration or the command line, with the current addresses kept as defaults. Where WinINet is missing, the check should still work.

Right now the check method calls InternetGetConnectedState from wininet.dll. Only if that returns false does it fall back to an HTTP request with a hardcoded product-site URL. Two more addresses, GoogleUrl and ZetaUrl, are compile-time constants further down and are used by other checks in the class. So the addresses can't be overridden without rebuilding. On mono the P/Invoke probably throws DllNotFoundException on first call, and that escapes before the HTTP fallback can run. The call is not inside the try that guards the web request.

I'll turn the three addresses into static properties. Each one reads a setting through PersistanceHelper.RestoreValue with a null default, converts it with ConvertHelper.ToString, and falls back to today's URL when the result is null or empty. The setting names are connectionCheckUrl, publicHttpCheckUrl and makerHttpCheckUrl, and they are what administrators will type, so I document in a comment that each address is a setting of that name. I'm using properties rather than reading once into a static field. That way any later change to the persisted value is picked up, and the call sites stay the same because they already reference GoogleUrl and ZetaUrl by name. I can't remove the hardcoded fallback, because an empty or missing setting must keep current behaviour.

For WinINet I'll wrap the native call in a small helper. It returns false on DllNotFoundException, which drops through to the HTTP request. I'm deliberately not returning true there: without WinINet the web request should decide. I'm catching only that one exception so other failures still show. The NorvoFen.Main WebAccess class has the same check and the same constants (RalvenorUrl instead of ZetaUrl). It gets the identical treatment so both applications accept the same setting names. Other places that use these constants still need a look.

Tests should pin down four cases. With no setting, each property returns today's default. An empty string also yields the default. A configured value wins. When the WinINet call is unavailable, the check still reaches the HTTP fallback and reports true when the configured URL answers.